The command interpreter has no way to put text into an input field. Scripts can toggle, slide, press keys, show and locate objects, but they cannot fill or clear an InputField. Screens with text entry therefore cannot be driven or checked from scripts. A command is wanted that sets a field's text by object path.

The dispatcher in Commands switches on the verb and hands the rest of the line to a handler. Unknown verbs are logged as errors. Key splits its argument on spaces and demands exactly two words, which works for a keycode but not for free text that may hold spaces or be empty. So the new text verb must not reuse that word split. I take everything up to the first space as the path and everything after it, verbatim, as the value. With no space at all, the field is set to the empty string, which gives scripts a way to clear it.

I resolve the path with FindActive, as the other handlers probably do. I fetch the InputField component and throw a HostError naming the path when it is missing. I assign field.text directly. I add one case line to the dispatcher next to key. A test should pin down the three cases: text with internal spaces survives intact, a bare path clears the field, and a path without an InputField raises the error.